The InvStoreQty entity's quantity types do not match how store quantities are actually held. StoreQuantity, OnOrderQty and InboundTransitQty are typed as integers, and OnOrderQty is even a nullable int. Its sibling UOM quantities, Min and Max, are already decimals. Fractional stock, such as partial units or weighed goods, cannot be represented, and reading or writing these columns can fail or truncate. Please make these three quantities full decimal values on the entity and in its Create factory, so that they agree with the underlying data and with the other quantity fields.

Right now InvStoreQtyDataRow declares StoreQuantityEntityColumn and InboundTransitQtyEntityColumn with typeof(int), and OnOrderQtyEntityColumn with typeof(int?). The matching virtual properties read and write through GetColumnValue<int> and GetColumnValue<int?>. The static InvStoreQty.Create takes these three as int arguments and assigns them in the EntityFactory.Add lambda. Next to them, UOMOnOrderQty, UOMStoreQty, UOMInboundTransitQty, Min, Max, QtyRequested and UOMQtyRequested are all decimal already. So the model is inconsistent: the base quantities are integers while the UOM-adjusted counterparts and the thresholds are decimals.

The cause is that these column definitions do not reflect how the quantities need to be stored. Fractional stock levels cannot round-trip through an int. If the underlying column holds a decimal value, GetColumnValue<int> will probably fail on the cast or silently lose the fraction. The same sweep of model files also retypes codes such as Category.CategoryCode, SubCategory.CategoryCode and QB_VendorMaster.QuickBookId from numeric types to string. That suggests a general realignment of entity column types with the real schema, and this file is my share of it.

I am changing the EntityColumn type argument and the property type together. The EntityColumn metadata and the generic accessor have to agree, or the property would ask for a type the column does not declare. For OnOrderQty I am dropping the nullability and making it plain decimal, to match UOMOnOrderQty and the other quantity fields. The Create signature already passed a non-nullable int for onOrderQty, so the nullable property was only ever set with a value through the factory. I could have made the properties decimal while leaving Create taking ints, since int converts to decimal implicitly. But that would keep the factory unable to create fractional quantities, so Create's storeQuantity, onOrderQty and inboundTransitQty parameters become decimal too.

One edge case is existing rows where OnOrderQty is null in storage. Under a non-nullable decimal accessor, those now depend on how GetColumnValue<decimal> treats a missing value. That needs a look, because it may return the default or it may throw. AllocatedSalesOrderQty and OutboundTransitQty stay int in this pass. I should confirm whether their storage is also decimal, since leaving them mismatched would repeat the same problem.

Other code has to follow. Any caller that assigns these properties into int variables, compares them against `HasValue` or null, uses `?? 0` on OnOrderQty, or does integer arithmetic with them will stop compiling or will need an explicit conversion. Callers passing int literals to Create still compile through implicit widening. I will search the solution for usages of StoreQuantity, OnOrderQty and InboundTransitQty, including any query predicates built on these EntityColumn objects, and adjust them.

A test should create an InvStoreQty through Create with fractional storeQuantity, onOrderQty and inboundTransitQty values and assert that the properties return exactly those decimals. It should also check that the three EntityColumn definitions report decimal as their type. A second case should load a row whose quantities carry fractions and confirm that nothing is truncated. If feasible, a third case should load a row with a null on-order quantity and pin down the expected behaviour.